A cross beam's top bars are entered separately for the start, centre and end, and the outputs merge them into one longitudinal set. We need a check that the merged set in STBeamCCrossROut keeps every bar and counts its area once, so design quantities can be trusted.

STBeamCCrossROut takes TopStartString, TopCenterString and TopEndString and exposes a merged TopOLong together with TopOLongArea. I have not confirmed how the merge works, so I want a test that fixes what it should produce. It must not collapse the identical 2Φ25 group that appears at all three positions into one. It must not drop the extra 2Φ22 at the ends. Its area must not come out doubled. With "2Φ25+2Φ22", "2Φ25" and "2Φ25+2Φ22" the merge should list six bars of 25 and four of 22. That gives a count of 10 and an area of OutlineBase.PI4 × (6·625 + 4·484).

I build the output through a small local factory and use a fresh instance for each assertion. If TopOLong is built lazily and held in state, reading it once could change what TopOLongArea returns, so the two readings stay independent. The area is compared to six decimals. The test file needs the Beam.Cross namespace imported. Width, height and cover are filled in only so the output is plausibly complete.